The generated SDK type files for the football gameplay filters are hard to read. Their attribute arguments are cluttered with explicit casts such as (ushort), (byte) and (sbyte) on plain numeric literals, for example in the class meta, field meta and field index attributes of GATGameModeFilter. Other generated classes in the same namespace already write these arguments as bare literals, so the style is inconsistent across files. We want these attribute arguments written without the redundant casts. The attribute values, field offsets, indexes and hashes must stay exactly as they are.

Right now GATGameModeFilter carries an EbxClassMeta attribute whose three numeric arguments are each cast: (ushort)0x31, (byte)0x8, (ushort)0x10. Every boolean field's EbxFieldMeta casts its type code as (ushort)0x60A3, and the __Id property's FieldIndex is written as (sbyte)-2. The __Id EbxFieldMeta already passes 0x2076 without a cast, so the file is not even consistent with itself. The casts carry no information. They appear to be a leftover of how the files were emitted, not something the attribute signatures need.

The fix is to drop the casts and leave the literals as they are. Before I rely on that, I still need to look at the EbxClassMeta, EbxFieldMeta and FieldIndex constructors. If their parameters are ushort, byte and sbyte, the C# compiler implicitly converts a constant int that fits in range: 0x31, 0x8, 0x10 and 0x60A3 all fit in ushort/byte, and -2 fits in sbyte. If a parameter is int, the cast was only being widened anyway. Either way the stored attribute value stays the same.

The one place to be careful is Hash. Values like 0x8B5F535B exceed int.MaxValue, so unchecked((int)...) is a real conversion, not noise. Removing it would fail to compile. I leave those alone and only touch casts on literals that already fit. Also, a bare numeric literal could in principle make overload resolution pick a different constructor if an attribute has several. That is another reason to check the attribute definitions before removing anything.

The same cleanup applies to the sibling filter classes (GATDownFilter, GATGameTimeQuarterFilter), to the offense_only class's HashAttribute((int)...) arguments, and to the ((ushort)N) forms in RasterizedTextDynamicState. I will sweep the whole namespace rather than leave half of it in the old style. For verification, the project should build cleanly. A reflection test should also check that attribute values on these types are unchanged. It should read GATGameModeFilter's class meta (0x31, 0x8, 0x10, "FootballShared"), the field meta type 0x60A3 with offsets 0x18 to 0x1D, the FieldIndex values including -2 for __Id, and the hashes.